The Adyen tips code, along with other plugins, still refers to the old names for logging levels and setting types. The shared logging and settings definitions now use the renamed members: LoggingLevel.INFO and SettingType.TipOnSubtotalAmount. The plugin needs to use these names so that it builds again and keeps the same tipping behaviour.

In the tip path, the request builder puts amountBreakdown.TipAmount into AmountsReq.TipAmount and sets RequestedAmount to the total minus the tip. It then logs at LoggingLevel.Info. The ask-gratuity path sets TenderOption to "AskGratuity". It returns early unless the tax-exclusion boolean, read via SettingType.Tip_Exclude_Tax, is true. The same kind of renaming shows up elsewhere in the plugins. The MultiPay request builder, the pre-auth constructor and the gift card response service all move to new enum member names: IPAddress, MerchantID, EnableCashback, MOTO and INFO/ERROR. So this is probably one broad move to renamed shared enums, not a change in behaviour.

I am only swapping identifiers: Info becomes INFO, and Tip_Exclude_Tax becomes TipOnSubtotalAmount. The branch logic, the early return and the amount arithmetic stay as they are. One thing still needs a look: whether TipOnSubtotalAmount has the same meaning as the old setting. The comment describes it as a tax-exclusion setting, and "tip on subtotal" should keep the same true/false sense. A test should check that with the setting false, the request comes back with only TenderOption set. With it true, the operation data should be added. RequestedAmount should equal the total minus the tip.